GetArtifactColor in CustomFunx maps an ArtifactColor to a Unity Color by comparing the enum's name as a string. Renaming an enum member would silently send that color to white. The mapping should be checked by the compiler and avoid string conversion.

Right now GetArtifactColor calls color.ToString() and switches on lowercase literals like "red", "blue" and "purple". That allocates a string on every call. It also ties correctness to the enum member names matching those literals exactly. A renamed member, or a change in casing, would compile fine, quietly hit the default branch and return Color.white. Switching directly on the ArtifactColor value fixes both problems. A rename is then caught by the compiler, and no string is built. I considered a dictionary lookup, but a plain enum switch is simpler and keeps the existing structure.

The mapped colors stay the same: purple still gives Color.mediumPurple, and unknown values still fall back to white. Since the lowercase literals probably match the member names, behavior should not change. A test should check each member against its expected Color, and confirm that an undefined cast value returns white.